In the Designer.Diagram code, the setters that notify the connector about a change to an object's background color, foreground color, border color, brush style or polygon style each build their notification key in a local variable named `t1`. The name says nothing about what the dictionary holds, so it is harder to read and review these five nearly identical notification paths. The wanted outcome is that the variable is named for what it is, the notification key. The behaviour must stay exactly the same: the same notifications, with the same arguments and under the same conditions.

Each of the five setters ends the same way. When `notify` is true, it adds `data` to `notify_val` and creates an empty `Dictionary<string, Object>` named `t1`. It passes that dictionary by ref to `GetNotifyKey`. If that call returns true, it calls `ConnectorInterface.notify` with an event name such as "designer_notify_set_object_background_color" or "designer_notify_set_polygon_style", the filled dictionary, and `notify_val`. The name `t1` reads like a throwaway temporary. In fact the dictionary is the key that identifies the object to the connector, and that role is what matters to anyone tracing how notifications are routed.

I'm renaming `t1` to `key` in all five places: background color, foreground color, border color, brush style and polygon style. I'm keeping everything else as it is. A shared helper that takes the event name would remove the repetition, and the identical blocks invite one. But that changes the structure, and the goal here is readability with no change in behaviour, so I'm leaving the blocks separate. Each rename sits inside its own `if (notify)` block. I still need to check that no other local named `key` is already in scope in any of these methods, or the code won't compile. The name stays lowercase and local, so it doesn't touch anything outside these blocks.

Nothing else in the file needs to change for this, and nothing outside the method bodies refers to a local variable. Other setters in the file probably follow the same pattern with `t1`, and they deserve a quick look so the naming stays consistent. Behaviour is unchanged, so no new test is strictly needed. Any existing test should still confirm that each setter with `notify` set sends its event name with the key filled in by `GetNotifyKey`, and sends nothing when that call returns false.